The SoundManager constant that caps how many pool sources may play the same sound effect at once is misspelled as "Dupliate". Please correct the spelling so the name reads properly and is easy to find when searching. Playback behaviour must stay exactly as it is.

SoundManager declares a private const, MaxDupliateSESize, set to 3. The SE playback path compares playCount against it. If fewer than three pool sources already play the same clip, the code looks for a free source. Otherwise the request is dropped, not queued. The only problem is the typo in the name, which makes the constant hard to grep for and looks sloppy next to the documented intent. I am renaming it to MaxDuplicateSESize at the declaration and at its one use in the playCount check. The value of 3 and the strict less-than comparison stay untouched, so the drop-on-fourth behaviour is preserved.

Because the constant is private, nothing outside this class can reference it. I should still search the project for "Dupliate", in case other code or comments copied the misspelling, and fix those too. No new test is really needed. A check that a fourth simultaneous request for the same clip is ignored would pin down that behaviour did not change.